Each SymeRel command, such as Search, declares its shared FeatureInfo as a static property. The declaration should be a plain static field, consistent across all these commands, and each file should drop the using directives it no longer needs so the command sources stay clean.

Today Search hides the inherited member with `public static new ConnectFeatureInfo FeatureInfo { get; set; }`. The `Info` override reads and writes that static value, so every instance shares one feature description. The other SymeRel commands have the same shape. I want FeatureInfo declared as a static field instead. The most likely reason is that the member it hides, or whatever discovers it by name, probably treats it as a field. That still needs a look before I rely on it. I keep the `new` modifier and the `Info` accessor unchanged, so callers that go through `Info` behave the same. Code that touches `Search.FeatureInfo` directly still compiles, because the syntax is the same. Anything that finds it through reflection as a property will stop finding it, so those lookups need checking.

The same change applies to ExportHood, ImportHood, EditHood, the ventilation ceiling commands, InsertCeilingProduct and both measure commands. While I am in these files, I remove `using DalneNex.Connect.AutoCAD.Base` from Search and the unused directives from the others. A test should pin down that setting `Info` on one instance is visible through `FeatureInfo` and through another instance.